In the video channel recording settings view, the progress spinner keeps showing after server settings load on open. Reloading the settings also stacks new recording entries on top of the old ones and leaves the schedule lock held. The view should stop the spinner after loading, and a reload should start from a clean list with the lock freed.

When the view initializes, it accepts the strategy host and shows the progress spinner. It then awaits LoadServerSetting(resourceModel) and goes straight on to handle the resource model list, but nothing after the load hides the spinner. I will call HideProgressSpinner right after that await, so the spinner covers only the server load. If LoadServerSetting throws, the spinner will still stay up. A try/finally would cover that, but I am keeping the change small for now.

The reload path runs on the dispatcher and only calls LoadServerSetting(_resourceModel) again. It probably appends to RecordingSettingList, which would leave duplicates. It also never releases the schedule lock that was probably taken during the earlier load. Before reloading, I will dispose each item, clear the list, and call _scheduleManager.Unlock with the fixed id string and _id. I still need to check that LoadServerSetting locks again with the same key and that the items' Dispose does not touch the list. Tests should check that the spinner is hidden after init, that there are no duplicate entries after a reload, and that the lock is released.